The game-start tests cover a first boot and booting over an existing save, but nothing checks the in-game reboot. When the game is asked to reboot, the managers container should be torn down and the game should boot again to a started state without any exceptions. A regression here would strand players on a dead scene.

The existing tests in GameStartTests drive GameBoot and run EngineLoop until GAME_STARTED is reported. Nothing yet exercises CDDispatchId.REBOOT_GAME. A reboot destroys the object that owns every manager, so it is the path most likely to leave stale references or throw during teardown. I want a test that boots normally and keeps the current Manager.ManagersContainer. It then triggers the reboot and waits until the old container reads as destroyed (Unity's null), a new container exists, and its LoadingModule reports IsGameStarted. Finally it asserts that EngineLoop.Exceptions is empty.

I don't want to broadcast the command straight from the test body. The reboot probably expects to run inside the frame loop, as it would when a player presses a button. So I add a small private MonoBehaviour whose Update sends REBOOT_GAME once and then destroys itself. That keeps the reboot from repeating. The wait limit is 3000 rather than the 1000 the other tests use, because a full teardown plus a fresh boot takes longer. GameBoot.Reset() runs first so the test does not depend on the order tests run in.